Several files in the messaging window and email area declare using directives for namespaces they no longer use, such as practice, GMC validation, patient sync, narrative, upload attachment and selfbook model namespaces. This clutters the headers, hides what each file really depends on, and makes it harder to untangle dependencies between projects. The wanted outcome is to remove the unused imports with no change in behaviour.

This file opens with a long block of using directives. Several of them appear to serve no type in the file body: TordeNia.DataAccess.Practice, TordeNia.GmcValidation, TordeNia.Widget.Common.PatientSync, TordeNia.Widget.MyGPService.Model, TordeNia.Widget.Narrative, TordeNia.Widget.UploadAttachmentService, TordeNia.Widget.Common.FileSystem and TordeNia.DataAccess.Selfbook.Models. They are probably left over from earlier refactors. I plan to drop only those and keep the rest, including the aliases IAppSettings and UserConfirmation and TordeNia.DataAccess.Selfbook. A broader reshuffle of the ordering would only add noise.

The risk is that a removed namespace was still supplying a type or an extension method that resolves only through that import. Extension methods are the easy case to miss, so I check that each removed namespace has no such use here before I delete it. A successful build of the project settles the question, since a missing namespace fails at compile time. I do the same sweep in the sibling files, for example SendEmailViewModel and SelfBookSlotStypeWindowModel. In the latter, the edits go beyond dropping imports, such as qualifying the resources as Properties.Resources, even though no name there had leaned on a removed import. That file also has other edits, so it needs its own review. No new test is needed. The build, plus the existing tests passing unchanged, is what matters.